The room death test hard-codes the death line "Ulrich tried to knock down a tree." The game can choose a different death message, for example when an enemy gets in the way before the wall. When that happens the test fails for no real reason. It should check whatever death message the game actually shows.

The test enters a room with InRoom, runs 600 frames and asserts that TDGamePage._gameOver is set. It then checks that the screen shows the quoted text "Ulrich tried to knock down a tree.", "death_bg" and "Best: 0". That text only matches when the hero runs straight into the wall. If an enemy reaches him first, the death line probably differs, so the test is tied to one outcome of a run it does not control.

I want the expected line built from TDGamePage.deathMessage, inside the same " Ulrich …" quoted frame. That keeps the check that the hero's name and the message appear together, and stops hard-coding which cause of death it was. I still need to confirm that deathMessage is public, static and holds the text without the name.

I will leave a short comment on why the message varies. The retry tap, the crystal count of 2 and the party list of 1 stay as they are.